The routine that processes envelope acknowledgements is full of redundant casts and explicit delegate wrapping: numeric values cast to the type they already have, a collection item cast to the type the collection already returns, and a thread-pool callback wrapped in a delegate constructor the compiler would build anyway. The same clutter runs through the related routines. It makes the code harder to read and review and hides the casts that do matter. The goal is to strip this noise while keeping behaviour exactly as it is: the same stored file names, loop counts and queued work.

Right now the acknowledgement routine queues its copy on the thread pool by writing out `new System.Threading.WaitCallback(executePrivateCatch)`. It builds the stored file name with `StringUtil.Str( (decimal)(A236SobreEEId), 10, 0)`. It casts each element of `gxTpr_Motivosrechazo.Item(AV40GXV1)` to `SdtACKMotivosRechazoCF`, and it steps its loop counter with `(int)(AV40GXV1+1)`. The sibling routines repeat the pattern: `(IGxContext)context`, `(decimal)` on ids passed to `StringUtil.Str`, `(long)(AV17SobreEEId+1)`, a nested `Convert.ToInt16` inside a `(short)` cast, and `Convert.ToDecimal( 0 )` in a comparison. None of these seem to do any work. They only add noise.

My approach is to delete the wrappers and leave the expressions alone. I don't want to introduce helpers or change types. I could have made the casts consistent instead of removing them, but that keeps the clutter. The whole point is that a cast left in the code should mean something. For the callback, a method group converts to the same `WaitCallback` delegate, so what gets queued and when does not change.

Each removal holds only if the types line up, and some of them I still need to check. `StringUtil.Str` should accept the id through the implicit long-to-decimal conversion. If it has a `long` or `double` overload, though, dropping the cast could pick a different overload and change the padding or formatting. That matters for `A308SobreeEENomArch` and for the debug messages that rely on width 12 padding. The `Item` call only compiles without the cast if the collection is typed to return `SdtACKMotivosRechazoCF`. The counters `AV40GXV1`, `AV16GXV1` and `AV21GXV1` need to be `int`, and `AV17SobreEEId` needs to be `long`, or the plain assignment won't compile or will widen silently. In `prcverificaui`, `AV15total / AV13UIMontoCotizacion` has to stay decimal division, and the zero check still has to guard it.

Tests should pin the stored envelope file name for a known RUT, date and id, so it reads "Sob_" + RUT + "_" + date + "_" + id exactly as it does today. They should also check that every rejection reason is still walked once, that the envelope id is still the previous maximum plus one, and that the error flag coming back from `procesarsobreee` still maps to 0 or 1. Finally, the division for a total of 50000 at a rate of 5 should still give 10000.